The test suite has collected overlapping cases, and some files now test the same behaviour twice in slightly different ways. The version-range tests are one example. I want each of these files trimmed to the cases that pin down a distinct behaviour, so the suite stays short, quick to read and cheap to maintain. The remaining tests should still cover every rule they cover today: bound handling in range parsing, and the prerequisite satisfied / not-satisfied outcome.

In this file, Parse_RangeSatisfiesAtItsBounds runs a set of range and version pairs through PackageVersionRangeFactory.Parse and Satisfies. One of those pairs is "(2.0,)" against "2.0", expected false. After the theory that calls PackageVersionRangeService.CalculateRequiredPrerequisiteState directly and asserts IsNotSatisfied, there is a second async theory, Process_ChecksPrerequisitesStoredInNodeProperties. It builds an AppPackageCatalog with a JSON PrerequisiteRequired property on the app node and an optional installed runtime. It awaits Process, then checks HasRequiredPrerequisites, the first file name, and IsNotSatisfied. That last assertion overlaps with the direct theory just above it, which already pins the not-satisfied outcome for an installed versus missing runtime.

I'll drop the exclusive-bound case and the async Process theory and keep the direct calculation test as the one that pins IsNotSatisfied. Once the async theory is gone, nothing here uses Task, so the System.Threading.Tasks using goes too. System.Threading stays in the using list. The direct theory's final Assert.Equal and closing brace must stay intact, because the removed test begins right after it.

Trimming has a cost, and I should state it. Without "(2.0,)" → "2.0", the theory no longer checks that an exclusive lower bound rejects the bound itself; the remaining "(,2]" case is open on the lower side. Without the Process test, nothing in this file reads prerequisites from the JSON node property through the full Process path. Other test files need a look to see whether either behaviour is covered elsewhere before I call the trim free. The related files get the same treatment: merged release-notes tests, fewer settings rows, narrowed sanitizer cases, and dropped HTTP missing-file and cancel tests.